On Mono, the application fails at exit after the picture editor has been opened from a document's image element. The editor form has a tool-strip progress bar and is never disposed once its dialog closes. Every editing path that opens the picture editor should release the form when it is done, so the application shuts down cleanly.

Three functions in DocData each create a FormPictureEditor, give it a cloned copy of CurrentImage, call ShowDialog, and then return. Those are the edit routine, the one that first checks that item is not Nothing, and the one that falls back to MyBase.EditElement1(). None of them disposes the form. A modal dialog closed by ShowDialog is hidden, not disposed, so the form stays alive until finalization or shutdown. Mono's exit path fails on an undisposed form that holds a tool-strip progress bar. I will wrap each body after the construction in a Using block on pe. That disposes the form on every exit: the early Return True, the final Return False, and the call to the base method. Adding Dispose calls before each Return would be easy to miss on one branch.

The early Return False when item is Nothing happens before the form is created, so it needs no change. The Mono failure probably comes from that tool-strip progress bar, but the comment should say so only as the reason, not as a general rule. FormEditCustomText in CustomTextSelector is opened the same way and gets an explicit Dispose after its ShowDialog. A test should open and cancel the editor on each path, then exit under Mono without error.